The dance group job tests break each other. A test that fails halfway can leave the role off the world screen, for example with the dance group hall still open over it, and every test after it fails for that reason rather than its own. The search helper waits a fixed number of frames for the hall's first page, so a slow page can get merged into the search results. Founding a group closes the hall before its result tip shows. The recruit reward test checks the item before the reward's answer has arrived. These tests should start from a known screen and wait on real events instead of timing.

Right now the constructors of `DanceGroupJobTests` and `DanceGroupManageJobTests` assume the role is standing in the world. They call `LeaveGroup()` or `Found(...)` straight away. `Hall()` clicks `ClickDanceGroupHall` on the world window with no check that the world is showing. If an earlier test died with the hall open, the hall hides the world, and every later test fails at its first click. That gets clearer once `Job.Click` starts asserting that its target is `activeInHierarchy`. Before, the click went to a hidden window and the failure showed up somewhere else. With the assertion it fails at the click and names the handler.

For recovery, each constructor calls the world fixture's `EnterAgainUnless`. The condition counts the dance group hall as a fine place to start as well as the world, because `Hall()` can deal with an open hall itself. That is cheaper than re-entering the world. I keep the leftover hall in `Hall()` instead of forcing the constructor to close it, so any step that calls `Hall()` again after a previous step left it open also works. If the hall is showing, I click `OnClickBackBtn`, then wait with `Job.RunUntil` until `ui_world` shows, with a clear message if it never does. Only then do I open the hall again.

`Search` currently sleeps `Job.Frames(20)` so the hall's own first page lands before the search is sent. If the page comes late, the search answer gets added to it and the rows are wrong. A longer sleep only moves the race. The thing to wait for is `MSG_S2C_SendDanceGroupInfoList` itself. I register a `NetMsgObserver` before `Hall()` opens the hall, so the answer cannot arrive before I am listening, and run until it sets a flag. The observer has to be disabled and cleared in a `finally`. Otherwise a failed wait leaves a processor attached that flips a dead flag on every later list.

This leans on the network pump. `Update` now handles only the events queued before the call. An answer to a request sent by a handler waits for the next call, after the new objects have registered their processors. That should keep the hall's page from being handled before anything is listening. Whether the hall sends its request on open or in a start method still needs a check. Either way, the observer is in place first.

In `Found`, the group data is set before the create result comes back. So waiting on `HasDanceGroup` and the name, then clicking back, can close the hall before it shows the result tip. That tip may then appear somewhere else later. I wait for `DanceGroup_CreateDanceGroupRes_0` through `TipShown` before going back. The recruit reward has the same ordering problem: the item arrives before the reward's answer. So I wait for `m_nReceivedFlag` to become `UnReward` and then check that the 50001 count went up by exactly one. Flipping the order this way makes both facts hold at the time they are checked.

Other fixtures need the same constructor guard with their own allowed screens. Activity and gallery use just the world; the show tests also allow the studio create screen. It is also worth logging when the world fixture re-enters, so a recovery shows in the output. To test this, I would start a test with the hall left open and check that `Hall()` still returns it. I would slow the first page and check that search rows contain only matches. I would also break one test midway and confirm the next one still passes.